Several UI test classes for the main window each carry their own private copies of the same helpers: one to open the window on a given section, one to collect every visible text, and one to click a button by its label. The copies are starting to drift. One opener skips running pending UI jobs, and one clicker uses a different lookup. I want a single shared way for tests to drive the window like a user would, so the copies stop diverging.

Today VentanaPrincipalTests, VentanaProyectosTests, VentanaPlantillasTests and VentanaCrearTests each define their own Textos, Pulsar and/or Abrir. The copies already differ. VentanaProyectosTests and VentanaPlantillasTests hard-code sections 2 and 1. VentanaPrincipalTests takes a section with a default of 0. The opener in VentanaCrearTests calls Show without running Dispatcher.UIThread.RunJobs. VentanaPlantillasTests clicks through its own De helper. I will put one static class in the shared test-support file next to Entorno. Abrir takes an optional section defaulting to 0, builds VentanaPrincipal with null, shows it and runs jobs. Textos reads TextBlock texts from the visual tree. Pulsar finds the first Button whose Content string matches, raises ClickEvent and runs jobs. That file needs the Avalonia Controls, Interactivity, Threading and VisualTree usings.

A static class with a using static directive in each test file seems lighter than a base class. The test classes keep their own small helpers, such as Caja, Dialogo, Menu and Crear, and those sit alongside the shared ones. Callers that relied on a hard-coded section now pass it explicitly, as Abrir(2) and Abrir(1). VentanaCrearTests now also gets a RunJobs after Show, a slight change in behaviour. No new tests are needed. The existing ones should pass unchanged, and that shows the shared helpers behave like the copies they replace.